In the battle float-label code, the local variable that holds the counter ("kezhi") indicator object attached above the combo label is named `mziObj`. That name says nothing about what the object is, and it makes the code harder to read. Rename it so it matches what it holds.

In the branch where `Label1` is found under the float label, the code calls `UIManager.GetBattleComboSkillItem().CreateObjKezhi()` and stores the result in a local called `mziObj`. It then sets the object's parent to the combo text transform, resets its scale to one, and places it at a local position of (0, 60, 0). The meaning of the "mzi" prefix is unclear. Since the factory method says it builds a kezhi object, naming the variable `kezhiObj` ties it directly to its source.

This is a pure rename. The call, the parenting, the scale and the offset stay exactly the same. The variable is local to this block, so no other code refers to it and nothing else needs to change. Behaviour doesn't change, so no new test is needed. I'll still check that every use inside the block is renamed and that the file compiles.